A monitoring load can show or compare replies left over from an earlier read. Those are stale values from a previous request or panel. Every monitoring load should start from empty reply buffers, so the screen and any comparison only ever reflect what the panel sent for this request.

The monitoring replies are kept in static-looking fields on Controller.Monitoramento: dataGetMon0, dataGetMon2, dataGetMon4 and so on up to dataGetMon33. As far as I can tell, nothing resets them before a new read. If a sub-reply does not arrive, the old bytes from the last read, or from another panel, remain and get displayed or compared as if they were current. The system read already handles this pattern: SistemaGetPartes nulls dataGetSystem and dataGetMessageLine before sending, then waits until they are filled. I want the same starting point for monitoring.

I'll add a small private helper that nulls all sixteen fields in one chained assignment. That way every load path can call it instead of repeating the list. The call sites in the monitoring load, and probably any wait loop that checks for null, still need wiring and a look. A test should load monitoring, drop a sub-reply, and confirm that field ends up null rather than showing the earlier value.